Three tutorial bugs leave the battle or map in a bad state. When the hero-switch tutorial starts with only one hero, it ends at once but leaves the game stuck: input stays off, the reload button stays hidden, the screen mask stays up, and slow motion keeps running. Even when that tutorial finishes normally, slow motion is never turned off. The surface-oil tutorial starts on phase 1 even when it should not be allowed to. The special-mode tutorial marks itself as survival even when the survival tutorial does not run. All three should leave the game normal and playable.

In SwitchHeroTutorial's coroutine, the branch for fewer than two hero icons logs "Only 1 hero", calls CompleteTutorial and breaks out. Before that point the coroutine has already set up the lesson. Judging by the state that needs putting back, it probably hid battleButtonReload via forceHidden, turned off InputController.canInput, moved UITutorialScreenMask to a new sibling index (the earlier index is in lastSibling), turned off the mask Image's raycastTarget, showed the mask and started slow motion. The early exit undoes none of this, and the CompleteTutorial override only restores energyDropMultiplier. So I will undo each of these steps in that branch before CompleteTutorial: clear forceHidden, set canInput true, restore the sibling index from lastSibling, turn raycastTarget back on, hide the mask, and call PinballUtility.StopSlowMotion. I'll update the comment so it says the setup is undone.

The normal path ends by hiding the mask and then calling CompleteTutorial, but it never stops slow motion there, so the game probably stays slowed after a successful switch. I'll call StopSlowMotion right after Hide. I could move all the cleanup into the CompleteTutorial override instead. But that override runs on other paths too, and lastSibling is local to the coroutine, so keeping the cleanup next to each exit is simpler and easier to follow.

SurfaceOilTutorial2.HandleEnterTutorial_OnEnterPhase checks only the level ID and phase 1 before EnterTutorial. I'll also require CanEnterTutorial(), so a tutorial that is already done or blocked does not start again. I'm assuming CanEnterTutorial is the guard the other tutorials use; I should check what it tests. In UIEnterSpecialModeTutorial, isSurvival is set to true whenever the level mode is survival, even when the survival tutorial is skipped because tutorialData.survival is already set and testAllTutorials is off. I'll set it only inside the branch that starts TutorialCoroutine. Whatever reads isSurvival later still needs a look to confirm that false is correct when no tutorial runs.

Tests should cover the following. A one-hero battle should leave input on, the reload button visible, the mask hidden at its original sibling index with raycastTarget true, and normal time scale. A normal switch should end with slow motion stopped. The surface-oil tutorial should not start on phase 1 when CanEnterTutorial is false. isSurvival should stay false on a survival level whose tutorial is already done.